In a matching question, the first answer a user picks from a dropdown never notifies listeners. The match-selection event fires only once an earlier pick exists. Every genuine new pick, the first included, should raise the event so dependent logic, like updating other pickers, stays in sync.

Right now the picker's selection handler stores the selected item in SavedAnswer. It returns early while events are suspended or when nothing is selected. Otherwise it invokes OnMatchSelection only if PreviousSelectedAnswer is non-null. So on the very first pick, PreviousSelectedAnswer is still null and the handler silently records the value without telling anyone. That is why the first choice gets lost for subscribers. PreviousSelectedAnswer is assigned after the invoke, so handlers still see the old value, and I want to keep that ordering.

Dropping the condition entirely would also raise the event when the same item is reselected, which is just noise. So I compare PreviousSelectedAnswer against SavedAnswer instead. The first pick then fires with a null previous value, and a repeat of the current value does not. Subscribers now have to tolerate a null previous answer in MatchSelectionEventArgs, which I still need to check. The comment above the condition needs rewording to describe the new behaviour. A test should pin down three cases: the first pick fires with a null previous, a change fires with the old value, and reselecting the same value does not fire.